Setting the NTRIP login (user name, password and mount point) for the current GNSS correction setting is awkward. Callers must know which correction-document fields hold each value and must encrypt the password themselves. Direct, assignable ID, password and mount point values are wanted, so the stored password stays encrypted consistently.

Right now the only way in is through CurrentGnssCorrectionSetting. The NTRIP login is spread over its UserName, NtripPassword and Path fields, and NtripPassword is expected to hold the value encrypted with AidCryptoUtility.Encrypt. Any caller that sets these has to repeat that mapping and the encryption, and one that forgets will store a plain password. I want a small write-only view that owns this mapping. It wraps the current correction document and forwards ID to UserName, Pass to NtripPassword (encrypted) and MountPoint to Path. I prefer this to adding setters on the document class itself, because the naming and the encryption rule belong to the navi-level "current" selection. I also prefer it to copying the encryption into every call site.

The view holds a reference, so assignments change the live document in place. Persisting the change is still the caller's job, and the save paths probably need a look. A null or empty password is stored as "" rather than encrypted. If CurrentGnssCorrectionSetting is null, the setters will throw, so callers should be checked for that. Tests should pin down four things. ID lands in UserName and MountPoint lands in Path. A non-empty Pass is stored encrypted and decrypts back to the input. An empty or null Pass gives "". Writes through the view show up on the current document.